The node builders name the node they assemble inconsistently. The recipe methods in one builder use `self`, another uses `N0`, and some alias names are also unclear. Readers moving between builders have to re-learn each one's local naming, which makes the builders harder to compare. The builders should follow one clear, shared naming convention, and behaviour must not change.

In the GxFog builder, each static recipe method (CreateRecipe0, CreateRecipe1, CreateRecipe2) builds a GxFog into a local called `self` and returns it. Recipe1 and Recipe2 extend the previous recipe by calling it and appending chunks 04004001 and 04004002 with Version 0. The name `self` suggests an instance receiver, which is misleading in a static method. It also differs from other builders, such as the visual builder's `N0`. I'm renaming the local to `node` in every recipe, which is neutral and says what the value is, and applying the same rename across the sibling builders (light, visual, and others). There, alias names like `GBXNET` and `CGameCampaignsScoresManagerBase` also become clearer names.

The rename is purely local. The chunk order, the chunk types, the Version values and the recipe chaining all stay the same, and no signature or public name changes. The only real risk is a missed occurrence, which the compiler would catch. Existing builder tests should pass unchanged. A useful check is that each recipe still produces the same chunk IDs in the same order.